The certificate test is supposed to prove that some certificates are rejected in a TLS handshake, but it can never fail. The empty catch that expects the handshake error also swallows the failure raised when no error occurs. The client side of the handshake runs on its own thread, and its exception, which follows any server-side failure, can escape and end the whole test run. Nothing waits for that thread, so it may still be running when the next certificate is tried on the same port. The test should fail when a bad certificate is accepted, and it should run cleanly otherwise.

For each certificate that should be refused, the test calls TestCert inside a try, then calls Assert.Fail("Did not throw exception"). A bare catch follows. Assert.Fail works by throwing AssertionException, so that bare catch takes it in along with the handshake error it was meant for, and a certificate that wrongly passes goes unnoticed. The comment above Assert.Fail already admits this. I will keep the try and catch, but add an exception filter that lets AssertionException through. That is the smallest change that keeps the intent readable. Adding Assert.Throws around TestCert would also work, but the filter leaves the structure of both blocks as it is.

Once the test can really fail, the client thread matters more. clientThread opens a TcpClient to localhost on port 8081 and calls AuthenticateAsClient. When the server side rejects the certificate, the client's handshake fails too, and that exception is not handled on a worker thread. That probably takes down the test host instead of producing a test result. The server side's outcome is what the test checks, so I will catch everything inside clientThread and add a summary saying why.

TestCert also starts the thread and returns without waiting for it. The next call reuses port 8081, so a client still running from the previous round could connect to the wrong listener. I will create the thread before the try so the finally can see it, and call thread.Join after server.Stop. Stopping first means a client that never got accepted sees its connection refused, which clientThread now catches, so the join cannot hang on it. I will note in TestCert's summary that the client thread has ended when it returns. To check the work: a certificate that is accepted when it should be refused must now fail the test, and the refused certificates should still pass without a crash.